The money fund yield maintenance screen's query code is noisier than it needs to be. Both the first-page search and the page-change reload store the service result in a throwaway local before handing it to the background worker. The completion handlers then re-cast an argument that probably already has the right type before reading its result. The screen's service and edit dialog carry similar leftovers. I want these paths tidied so the data flow is easy to follow, with no change to what the grid shows, the record count, or paging.

Right now the screen runs its query in two places: the initial search, which asks for page 1, and the page reload, which asks for CurrentPageIndex, or 1 when the index is below 1. In both, the DoWork lambda calls service.GetList with the date range, market number, selected security id (0 when nothing is selected) and the parsed fund yield, stores the return in a local `_result`, and only then assigns it to `_args.Result`. The completion lambda converts `_args` with `as RunWorkerCompletedEventArgs` into `__args`, reads `__args.Result`, and casts that to QueryResult<List<MoneyFundyieldData>> before filling GridItemsSource and RecordCount. The initial search also resets CurrentPageIndex to 1.

Nothing is broken here. The temporaries add nothing. The extra conversion only makes sense if `_args` were an untyped object, and probably the completion delegate already hands over a RunWorkerCompletedEventArgs. I want to check the helper's delegate signature before dropping the conversion. If `_args` is typed as the completed-event args, reading `_args.Result` directly behaves the same, and the cast to QueryResult stays exactly as it is.

The fix is to assign GetList's return straight to `_args.Result`, and to cast `_args.Result` directly in both completion handlers. I'm not touching the fund yield parsing, the page index guard, or the try blocks that wrap the completion work, because moving those would change behaviour. Two related files get the same tidying. In the service class, the GetList and Get methods return ServiceCall.SyncSend directly instead of going through `ret`. In the edit dialog, the Convert.ToInt32 around data.security_id in the FaDictionary.GetSecurity call goes, which is only correct if security_id is already an int. I'll check that field's type.

Since this is meant to be behaviour-neutral, a test should confirm that after a search the grid rows and RecordCount match what GetList returned, and that CurrentPageIndex is 1. It should also confirm that a page change sends the current index to GetList, or 1 when the index is below 1. The edit dialog should still resolve the same security for a given record.